The helper classes in the BeldaRex layer still pull in the old HealthyPlusCore and HealthyPlusModel namespaces, and they take a HealthyPlusContext in their constructors. The core and model projects and the database context now live under the DraleTec name, so these helpers should point at DraleTecCore, DraleTecModel and DraleTecContext. They should also drop imports they no longer use. Until this is done, the helpers keep depending on names the rest of the solution is leaving behind, and the build does not line up with the renamed projects. Behaviour must not change.

PatientMoneyPackageCommonHelper derives from BaseCommonHelper and implements IPatientMoneyPackageCommonHelper. Today its constructor takes a HealthyPlusContext and passes it to the base, along with the external log service, the error logger and the HTTP context accessor. Its using block imports a long list of HealthyPlusCore and HealthyPlusModel namespaces. It also imports Chronicle.Exceptions, HealthyPlusPost.Models.PatientSection and BeldaRex.ClinicSection.

The wider move renames these projects. The EF context now exists as DraleTecModel.DraleTecContext, a plain DbContext whose options come from the caller. It exposes sets such as PatientMoneyPackages, PatientMoneyTransactions and Patients. Sibling helpers like PatientBundleCommonHelper, BundleCommonHelper and MedicalOperationCommonHelper are getting the same treatment, so this file has to follow. Its constructor type has to match the context the base class and the DI container hand over. BaseCommonHelper's constructor probably needs the same switch, and I still have to check that.

I could keep the old namespaces alive through aliases or type forwards. That would leave two names for one thing and hide the cleanup, so I am going to swap each import straight to its DraleTec counterpart. I am dropping the ones this file no longer references outright: the payment-method enums, ClinicMoneyTransactionSection, OperationRecordSection, AppointmentSection, the Post models, Chronicle.Exceptions and BeldaRex.ClinicSection. I am keeping the imports the body likely uses, such as the PatientSection, PatientPackageSection and PatientBundleSection models, StockTransactionSection.Sales, ClinicSection and ClinicUserSection. If the body uses a type from a namespace I drop, the compiler will catch it. The namespace BeldaRex.PatientSection and the class shape stay as they are.

The DI registration has to register DraleTecContext, and every other helper taking the context has to change in step. The build is the main check here. It must compile with no leftover references to HealthyPlus namespaces. A smoke test should resolve this helper from the container and run a package query through it, to confirm the same rows come back as before.